When a special schedule of type 4 is saved for an employee on a date, only its first item is stored and the rest are silently lost. Type 4 is read back whole, so a reload comes back incomplete. Saving should keep every item of a type 4 schedule, the same way it already does for the other multi-item types.

Today insertarModificarHorarioEspecial first calls borrarHorarioEspecial for that date and employee. It then branches on the type. For Id 3 or 4 it stores only Items[0] through agregarItemDeHorarioEspecial. Every other type stores all of its items. Type 4 is read back as a complete set of items, so storing a single item drops data: what comes back after a save is not what was saved. I need to take type 4 out of that single-item branch so that it goes down the store-every-item path. Type 3 keeps its single-item behaviour.

One edge case moves with it. An empty item list for type 4 no longer throws ArgumentOutOfRangeException. It now just clears the date, like the other types. The doc comment has to say that, and it also has to say that only type 3 stores Items[0]. The return value stays 1 when no exception escapes. A test should save a type 4 schedule with several items, read it back, and check that every item comes back.